The project does not build. InGameSubmenu, CameraMovement and other classes mark methods such as OnApplicationPause, isShown, showHide, show, hide, OnLoadBegin, OnLateLoad, shakeCamera and the pinch and drag handlers as overrides. Their base classes probably declare no matching virtual members to override. These classes must compile, keep working as they do now, and still let subclasses replace these methods.

InGameSubmenu derives from MonoBehaviourExt, yet it declares OnApplicationPause, isShown, showHide, hide, show, OnLoadBegin and OnLateLoad with override. That only compiles if MonoBehaviourExt declares each of them as virtual or abstract with the same signature. Its members still need a check, but these methods look specific to the submenu: the shown flag, the playPause handling and the CameraEffect grayscale in OnLateLoad. So they most likely start at InGameSubmenu, and override has nothing to override. CameraMovement on IgnoreTime is the same case, with camera activation, shaking, video view and gesture handlers. I make these the first declarations and mark them virtual, so any subclass that overrides them keeps working. The bodies stay exactly as they are.

Another option is to put all these virtuals on MonoBehaviourExt or IgnoreTime. That would load a widely shared base with submenu and camera concerns. The new NS base does declare shared virtuals, but only for networked objects. One edge case: if a base does turn out to have a non-virtual member with one of these names, virtual would hide it and give a warning, so I need to confirm there is no such member. OnApplicationPause is a Unity message, which Unity finds by name, so it still gets called. A test should confirm that the project compiles, that pausing still opens the menu only when playPause is set and App.noPauseMenu is false, and that subclass overrides are dispatched.